The bookshelf's collections pane lists library books by their file names, with no authors, even when a book's file states its title, author and kind. A dictionary dropped into the library is not recognised as reference unless its file name says so. A failed download shows only a vague "Failed - …" status instead of a readable reason. I want each category (Welcome, Library, Reference, Books with Notes, Downloads) to list the right books with their real titles and authors. The bookshelf search should find books by title, by content or by note text. Tests should pin all of this down, since the view models can't run under Mono.

Today the download-status test only checks that a failed entry's status starts with "Failed - " and has something after it. The library test writes two bare files, cardiology and neurology, each holding a single text line. It then compares the URLs listed under the Library category and narrows them with a smart search for "NEURO". Nothing checks titles, authors, the other categories, or content and note search. That is why a library that shows file names went unnoticed.

The viewer library asks for its UI strings by name through MLocalizeStringRequest, and the app is now going to answer that at startup by mapping to UIAssets.GetString. The download test therefore has to do the same thing around AddDownloadsFromXML and Cancel. Once it does, it can assert the exact text "Failed - The download is not available." instead of a prefix. The handler has to be removed in a finally block, because the instance is shared across the non-parallel collection and a leftover subscription would leak into other tests.

For the library itself I want one fixture shared by two tests, so I'm pulling the setup into a static WithLibrary helper. It writes three books tagged with a random prefix. "heart" has title and author lines and two paragraphs. "birds" has a title, an author and a heron sentence. "words" carries kind=dictionary and no author. It opens an MDashView on the heart book, highlights twice through the existing ReadingTests.Highlight, and gives one of the annotations a note mentioning a grey heron. In its finally it disposes the view, removes the search path and deletes the folder. A second helper, Titles, builds an MBookListManager the way AssetTitlesViewModel.Refresh probably does. It lists the chosen category, optionally narrowed by search terms, keeps only entries whose URL contains the tag, and returns sorted "Title/Author" pairs joined by commas. It leaves the slash out when the author is empty, so "Word Book" reads cleanly. Comparing one string gives a readable failure message, better than comparing arrays of URLs.

The category test checks several things. The Welcome entry, looked up by its UI string, reports IsWelcomeCategory. Library lists all three books. Reference lists only the dictionary, which proves kind now comes from the metadata and not the file name. Books with Notes lists only the highlighted heart book. A download queued with no metadata appears under Downloads with the tag-plus-"queued" name as its title. The search test is built so the content and note terms match different books. "CARDIO" must match the title case-insensitively. Content "heron" must find Waders by its text but not the heart book, whose heron appears only in a note. Note "grey heron" must find Cardiology and not Waders. That separates note search from content search.

These tests depend on changes elsewhere. The asset manager must read title, author and kind from a book's metadata lines, and GetAuthor must fall back to the asset's own author. BuildResults must hand the manager itself to the book list so note and content terms reach it. SourceItems must return the drive categories as they are now. The annotation lookup by book name also needs to find the heart book's highlights under the tag-plus-"heart" key, which I should confirm.

Finally, the header comment lists which of the J-numbered items these model-level tests cover. J11 (the category tree) and J15 (the bookshelf search) are now exercised without the WPF view models, so I'm adding them to the covered list.